Under Mono, the self-hosted local signing service can stall when several requests arrive at once. Requests hang because there are not enough pool threads for the controllers' calls to the gateway. The service should stay responsive up to its configured concurrent-request limit.

Right now the startup code builds the self-host configuration, including a 50 MB MaxReceivedMessageSize, and opens HttpSelfHostServer with the runtime's default thread pool limits. On Mono, the self-host keeps a pool thread blocked waiting on each of the MaxConcurrentRequests receives. Those waiting threads use up pool capacity. The work the controllers do when they call the gateway then probably queues behind them, so requests can hang or crawl while the pool grows slowly.

I'll size the pool before the server is created. The maximum worker count becomes the larger of the current maximum and twice MaxConcurrentRequests, so I never lower a limit the runtime already allows. The minimum becomes MaxConcurrentRequests plus the processor count, so the receive waiters get threads right away and there is still room for real work. The completion-port maximum stays as the runtime reports it, and the completion-port minimum is set to that maximum. Raising the minimum is what avoids the pool's slow injection of new threads; raising the maximum alone would not. A test should fire MaxConcurrentRequests simultaneous requests on Mono and check that each one finishes promptly.